The rearranged-date flag on the temporary schedule DTO reports true when no old schedule date exists. A schedule that was never moved gets treated as rearranged. The flag should be true only when an old date is present and differs from ScheduleDate, time of day included.

The property reads OldScheduleDate and ScheduleDate. If the old date is null it returns true right away. The comment states this on purpose: a missing old date counts as rearranged. Because of that early exit, the later ternary, which already maps a null old date to false, can never take its false branch. The doc comment also promises true for "no old date". That is the wrong meaning: with nothing to compare against, nothing was rearranged, so callers probably flag entries wrongly.

I am changing the early return to false and rewriting both comments to match. The ternary now agrees with the guard. I am keeping the guard rather than deleting it, because that is the smallest change. A test should cover four cases: a null old date gives false, equal dates give false, dates that differ by day give true, and dates on the same day that differ only by time also give true. Any callers that rely on the old true-for-null behaviour still need a look.